When mesh UV animation is turned off in the debug UI, map monsters that are not playing a ship animation skip the material/direction update. The non-UV-animation path should apply whether or not a ship animation is requested, so monsters show the right direction.

In both direction-handling branches the code computes the mirrored index with Get8FlipIndex and then only enters the update block when needPlayShipAnim is true. Inside that block it checks DebugUI.IsMeshUVAnim() to choose between the UV-animation route and the other route. So when UV animation is disabled, the alternative route runs only if a ship animation happens to be requested. Otherwise the per-direction setup is skipped entirely, and the monster keeps a stale look.

The smallest fix is to widen the guard in both places to needPlayShipAnim || !DebugUI.IsMeshUVAnim(). That way the non-UV branch always runs when UV animation is off, and the UV-animation behaviour stays gated on needPlayShipAnim as before. I keep the inner check rather than restructuring, since the two sites mirror each other and should change identically. A test should toggle IsMeshUVAnim off with needPlayShipAnim false and confirm the direction and flip get applied. It should also confirm that with UV animation on and needPlayShipAnim false, nothing new runs.